The drag-and-drop rules for moving GL accounts are covered only through the tree-list view's object tree. The Chart of Accounts window (the WinForms form opened from the ChartOfAccountTreeDataItem_ListView shortcut) has its own GLAccounts_tree and enforces the same rules, but nothing tests it. Add a test that opens that form and drops accounts onto each other. It should check that a system default account is refused, that a confirmed move reparents the account, that a target used as the Foreign Gain/Loss account is refused, and that hooking under an account of a different special type is refused.

Today the drag simulation lives as local functions inside the existing tree-list test. Node walks three levels of tree.Nodes and picks the node by casting it to ObjectTreeListNode and reading ChartOfAccountTreeDataItem.Name. Drop clears AnsweringMessaging, expands the tree, and puts the cursor over the target's bounds. It then packs the dragged node into a DataObject keyed by typeof(ObjectTreeListNode), invokes Control.OnDragDrop through reflection, and returns the collected messages joined by "|". This helper is tied to XAF's ObjectTreeListNode and to the Name property, so it cannot drive the plain DevExpress TreeList on the ChartOfAccounts form.

I plan to lift Drop into a static helper that takes the tree and a column name. It finds nodes with n.GetValue(column), which works whether the node is an XAF object node or an ordinary TreeListNode. In the existing test I pass "Name". On the form the caption column is probably "Description", and that still needs a check against the form's column setup. I don't know which type key the form's DragDrop handler reads. So the DataObject gets the node under typeof(TreeListNode) and also under the node's runtime type, which covers both ObjectTreeListNode consumers and plain ones. I could write a second helper, but it would duplicate the cursor and reflection plumbing, and one parameterised helper keeps both tests in step.

The new test needs its own data. It sets the fiscal start year and month, and creates a SpecialAccounts row for SAType.BAC through its non-public constructor. It gives `type` a fresh Id, then builds Cash with Petty cash under it, plus Deposits and Bank, all under type. Bank gets SACode BAC, and local.ForexGainAccount is Petty cash. Opening the form via application.ProcessShortcut can raise a thread exception from the tree's look-up lists, which read through a database connection. I attach a no-op Application.ThreadException handler around the call and detach it in finally, so no message box blocks the run. The form is then found in Application.OpenForms, and the tree with Controls.Find("GLAccounts_tree", true).

The assertions should pin down four things. Dragging "Current Assets" gives the system-default refusal. Dropping Deposits on Cash asks "Are you sure you want to move Deposits to Cash", and afterwards a fresh Session shows Deposits' ParentId equal to cash.Id. Dropping Bank onto Petty cash is refused because Petty cash is the Foreign Gain/Loss account. Dropping Cash onto Bank starts with "Can not hook a GL Account", and Cash's ParentId stays type.Id. Reading through a new Session makes sure the move was actually committed and not only changed in memory.

There are edge cases to watch. Node uses Single across three levels, so names must be unique and no deeper than the third level. Current Assets is presumably the type node at the root. Also, Deposits moves under Cash before the later drops, so by the time of the Bank and Cash drops it sits below Cash. Cash then has two children, one of which is the Forex account. That is the "parent whose account is in use below it" case the existing test comments on.

The existing test's calls change to Drop(tree, "Name", …) and otherwise keep the same expectations. The form is closed inside the using block so it does not stay in OpenForms for later tests.